The planner calendar needs the period's events as one row per day, but the business object for the driver planner only passes on what the data layer returns: one row per event or chart with a start and an end date that can span many days. The calendar then has to work out for itself which days each entry covers and clip entries that reach past the shown period. Calendar events should arrive as one row per day within the requested period, each with its date, type, abbreviation and name, so the calendar can place them directly.

Today BODriverPlanner.GetCalendarEvents creates DBDriverPlanner, calls its GetCalendarEvents with the driver code, site code and the start and end date strings, and hands the filled DataSet back by ref along with the return code. Nothing is reshaped. The rows in the KT_DP_EVENTS table carry KF_START_DATE and KF_END_DATE ranges, plus KF_EVENT_TYPE, KF_ABBREVIATION and KF_EVENT_NAME. A calendar cell is a single day, so every range has to be spread over its days before it can be drawn.

I want to do that spreading in the business layer, not in the data layer's query, and not in the calendar screen. DBDriverPlanner.GetCalendarEvents probably serves its current shape to whatever else reads it, and turning a range into one row per day is awkward in SQL. Pushing it into the UI would put date arithmetic in form code. The business object is where the class comment already says each method forwards to the data layer, and it is a natural place for a small amount of shaping.

The method keeps its name and its four string parameters. It now returns a DataView by ref instead of the raw DataSet. It calls the data layer into a local DataSet and builds a fresh table, KT_DP_EVENT_DAYS, with these columns:
KF_EVENT_DATE as DateTime, and KF_EVENT_TYPE, KF_EVENT_DESC, KF_EVENT_NAME, KF_EVENT_DRIVER_NAME_TEXT and KF_EVENT_DRIVER_CARD_NUM as strings.
KF_EVENT_DESC takes the abbreviation, since that is what a day cell shows. The two driver columns are filled with empty strings for now, so the view has a fixed shape. The default view of that table goes back to the caller together with the data layer's code. I drop the old forwarding method so every caller is forced onto the new view.

Edge cases matter here. I only expand rows when the code is 0 and KT_DP_EVENTS exists. Otherwise the caller gets an empty view that still has its columns, and the original code, so binding never fails. Rows with a null start or end date are skipped. I compare dates only, taking .Date of both the period bounds and the row dates, so time portions do not drop the last day. The loop starts at the later of the event start and the period start. It stops at the earlier of the event end and the period end.
An event wholly before or after the period therefore yields nothing, and one straddling a bound is clipped to it. The period strings go through DateTime.Parse, so they must be in a form the current culture reads; I should check that the calendar passes them the same way it does to the data layer.

Every caller of GetCalendarEvents has to move from a DataSet to a DataView and read KF_EVENT_DATE and KF_EVENT_DESC instead of the range columns. The calendar screen is the obvious one, and I need to search for any others. The class summary also gets a line saying calendar events come back as one row per day.

A test should check these cases:
An event inside the period spanning three days gives exactly three rows with consecutive dates.
An event that starts before the period begins at the period start.
An event that ends after the period stops at the period end.
An event with a null date contributes nothing.
KF_EVENT_DESC holds the abbreviation and the driver columns are empty.
A nonzero data-layer code yields an empty view with all six columns, and the same code is returned.